Several test classes each carry their own private helper that picks a character from the framework page and spawns a player as it. The copies have drifted: some take the first character list the page got, others the last; one can enter an ownership; they parse the JSON differently. Tests should have one shared way to play a character that behaves the same everywhere, so the suites agree and future tests need not copy it again.

In this class, PlayAs finds the first CORE_SEND_CHARACTERS_AND_DATA line the player's framework page received, parses it with JObject.Parse, picks the entry in framework_user with the matching CharacterId, and sends "nui framework spawnAsAt" with that character's JSON, an empty ownershipId and "0" coordinates. Other classes repeat this with small differences. The property tests use Last() and accept an ownershipId. The banking tests also use Last(). The DMV tests use First() but parse with DateParseHandling.None. Taking the first list is a real risk: if the page is sent a new character list later, the helper spawns from stale data. Default JObject parsing may also turn date strings into dates, and re-serializing them could change their text in the json sent back.

I am moving one helper onto Stage, next to Seen. It reads the most recent list from Host.Lines, parses with DateParseHandling.None so the character JSON goes back unchanged, and takes optional ownershipId and x/y/z values so the property tests can use it too. It returns the lines from Run instead of nothing, so a caller can assert on what the spawn produced. The default coordinates become "0.0" rather than "0", which probably needs a check that spawning still lands the same way. Each caller becomes stage.PlayAs(p, id), and the now-unused helpers go away. The existing tests must still pass, with the same blips, markers and notifications, for JaneAndSam, the badge test and the refusals.